Several methods in the item downloader form have parameters with meaningless single-letter names, such as `c` and `i`. These include the form load and list button handlers, the panel enable toggle, the message-box helper and the logging helper. A reader has to work out what each argument means from how it is used, and this is worst in the logging helper, where `c` is a level code and `i` is the text. The parameters should get descriptive names so the code is easier to read and maintain. Behaviour must not change at all.

Right now the form's methods take parameters named `c` and `i` no matter what they hold. `OnFormLoad` and `ListShopItems` are event handlers with the usual object/EventArgs pair. `SetPanelsEnabled` takes a bool that sets `Enabled` on `listPanel` and `optionPanel`. `ShowLogMessage` takes the text for a message box. `WriteLog` takes an int level code and a string. Its doc comment says -1 means error, 1 means info and 2 means warning, the code logs errors in red and warnings in silver, and every call sets `logLabel.Text` whatever the level. Nothing is wrong with how these behave. The names just hide what the arguments mean, so anyone reading `WriteLog(c, i)` has to go to the comment to learn which argument is which.

I'll use the usual names: `sender` and `e` for the handlers, `enabled` for the panel toggle, `message` for the message-box helper, and `level` and `message` for the logger. Another choice would be an enum for the level codes. That would change the signature and every caller, though, and the comment already explains the codes, so I'm keeping this to renaming only.

There is one detail to get right. `ShowLogMessage` and `WriteLog` each call themselves through `Invoke` or `BeginInvoke` inside a lambda, and those lambdas capture the parameters. They have to be updated with the renames so they still pass the same values. `ShowLogMessage` should keep its blocking `Invoke` and its check that skips the message box when the text is empty. `WriteLog` should keep its non-blocking `BeginInvoke`, and any level other than -1, 1 or 2 should still only update the label. The handler bodies for `OnFormLoad` and `ListShopItems` probably never use `c` or `i`, but I'll search each body for stray uses before renaming.

Parameter names are not part of the signature for positional calls or delegate binding. So the designer wiring and the existing callers should not need changes, unless some caller uses named arguments, which I'll grep for. A test would check that `WriteLog` still routes -1, 1 and 2 to the right colours and updates the label for other codes. It would also check that `ShowLogMessage` with an empty string only re-enables the panels.